Window procedures across the forms switch on raw numbers (6012, 6035, 6036, 6037, 6011) for device-manager messages. It is unclear what each number means, and it is easy to mistype one or drift from the device library's definitions. The handlers should refer to these messages by their meaningful names.

This DefWndProc override switches on m.Msg with literal 6012, 6035, 6037 and 6036. On 6012 it calls downLoadOver, on 6035 markOver, on 6037 OnMsg_StreamProgress with WParam, and 6036 is ignored. The meaning lives only in Chinese comments on 6012, 6037 and 6036; 6035 has none. The same literals appear in many other forms, and some also handle 6011. I want every switch to use the named members of HM_Common.clsEnumMessageDef: HM_MSG_StreamEnd, HM_MSG_DebugHalt, HM_MSG_QueryExecProcess, HM_MSG_DebugINChange and HM_MSG_StreamProgress.

I'm not adding a local constant class, because a second copy could drift from the device library. C# case labels must be compile-time constants, so those members are probably const ints equal to the old numbers, and I'll confirm that. Behaviour has to stay identical: the same handlers run and base.DefWndProc is still called for every message. A test should post each message to the form and check that the same handler fires.